While a stun trigger is active, an enemy's short-range skill attack re-invokes itself immediately, with no wait between repeats. The passed-in delay goes unused, so the loop spins on one frame and can hang or stack overflow. The stun-time repeat should wait the given delay.

Right now DelaySeconds, when isTriggerStun is set, applies a zero-damage HanldeUnitWhileAttack(0) to the unit in contact if that unit is still active. Then it calls SkillAttackShortOfEnemy(timeDelay) again straight away. That call probably lands back in DelaySeconds, so the code recurses synchronously for as long as the flag stays true. The flag can't change mid-call, so this likely never ends and overflows the stack. The timeDelay argument is forwarded but never used as a wait, as the summary comment admits.

I'll defer the repeat with a LeanTween value tween on gameObject from 0 to 1 over timeDelay, and call SkillAttackShortOfEnemy in its completion callback. LeanTween is already a dependency, so this avoids adding a coroutine just for this. The non-stun branch keeps its reloadAttack cadence, and the comments need to say timeDelay is now the stun repeat interval. One edge case remains: a zero or negative timeDelay could still repeat almost immediately. A test should check that, while stunned, the zero-damage hits come once per timeDelay and stop after the stun clears.